Backing up or restoring the user data from the admin page leaves the running program in a broken state. After a backup, the user-tests store is closed. After a restore, the services still hold objects with the old values. Edits made afterwards are lost, go to the wrong place, or fail. The program should keep working across both operations without a restart. After a backup, later edits are saved normally. After a restore, the objects already on screen show the restored values, anything created since the backup is gone, and new edits land in the restored files.

Today the user-tests service's serialize step disposes its LiteDB database and returns a FileStream on the file. The service is left disconnected, and the open stream holds the file. The deserialize step deletes the `-log` write-ahead file but never reconnects. On the user-database side, every `new Database()` disposes the shared `DbEntity` and opens a fresh context. Any entity a service already holds, like the school from `GetSchool`, becomes untracked, so its later `SaveChanges` calls do nothing. The current `BackupOfBothDatabasesIsRestored` hides this: it compares file bytes and checks that the log file is gone, and it reconnects `userTickets` by hand. It proves the files come back, not that the live services still work.

For the tickets store, I will copy the file into a MemoryStream, reconnect straight away, and also reconnect after a restore. For the user database, I will keep one context for as long as the connection string is unchanged. After the file is replaced, I will refresh the tracked entities with StoreWins, so they take the values from the file and those the file lacks are dropped. Rebuilding the services after every restore would also work, but view models keep references to entities. Refreshing in place keeps those references valid. The restore path for the user database probably has to call this reload, and that wiring still needs a look.

The test should pin several things. A ticket saved before the backup survives, found by name with the same Id. A ticket saved after the backup is gone, so `GetTicketById` returns null. The held school object reverts in place to the backed-up name. A later change to `Lic` through the same service must reach the file. I will read that back through a separate NetExamDbContext, not the shared one. The existing check still stands: restoring with the databases in the wrong order throws ArgumentException. The admin-password and group tests in other files exercise the same behaviour from the UI side.